Our game-test helpers can build monsters, but nothing lets a test put together the bullet side of the game. That covers pooled bullets, turrets that fire them, areas that switch turrets on while the player or a special receiver is inside, ordered volleys, and the umbrella that blocks shots. Without these, there is no way to check that a shot flies at the player, hurts and knocks them back, breaks on walls, the ground or the umbrella, and returns to its pool. We want small builders for each piece so that tests can describe these encounters in a few lines.

The Monsters helper class already builds blocks and has a private Bullet routine. That routine turns a prefab or object into a gravity-free body with a trigger on the Attack layer, moving at a given speed for a given time. There is no public way to make a complete bullet prefab, and nothing wires up BulletShooter, LayerTriggeredShooter, MassiveBulletShooter or BulletUmbrella. The game's shooting behaviour therefore goes untested, because each test would have to hand-assemble those components and get their fields right.

For the bullet I mean to reuse Bullet with a move time of 3. I'll add a child "Sprite" object holding the SpriteRenderer and assign it to _Sprite. The bullet gets b_CanReflect, and a DestroyType set to break on player, wall and ground. For the damage, I'll attach a MonsterAttackBase with the shared Damage value and knockback turned on (X power 1, time 0.1) rather than write new hit logic. That way the test exercises the same path real monsters use. The weaving variant puts a TrigonometricMove set to cosine on the sprite child rather than the root, so the body still flies straight and only the visual bobs. The test should read that by watching the sprite's local y cross roughly ±0.4.

The shooter is built inactive with one branch and its base rotation set to the given turn. A BulletShooter fires when it is enabled, so leaving it off means nothing fires until a test or trigger turns it on. The turret comes back deliberately inactive.

The triggered area is a trigger BoxCollider2D with a LayerTriggeredShooter. It reacts to the player or to a special receiver, never both, which keeps each test's intent clear. Its Shooter array holds GameObjects, so I convert the shooters. The volley helper builds a MassiveBulletShooter from shooters, a shoot type, an order and a delay. It attaches a MassiveBulletTrigger child through the existing Part helper on the Default layer, and leaves that child off, because switching it on is what sets the volley off. The umbrella is just a thin trigger box with BulletUmbrella, active at once.

One edge case is pooling. After a bullet breaks, re-enabling the turret should hand back the same instance rather than spawn another, so a test should assert that only one BulletBase exists and that it is the same one. Another is ordering: apart from the bullet prefab, I build everything inactive through Scenes.Inactive and activate it only after the fields are set, so Awake and OnEnable see a finished setup. Whether MassiveBulletTrigger's Part layer choice matters for the trigger still needs a look when I run the tests.

Tests should pin down the following. The weaving orb moves left more than 3 units in 30 frames while its sprite weaves. It lowers HP by exactly Damage and requests knockback. It then deactivates and is reused. A wall, and separately the umbrella, break shots with no HP loss. The area turns the turret on only while the player stands in it. The volley fires in its order.